When the workbook's cell metadata part is written, its child elements come out in an order the part's schema does not allow. The metadata strings and MDX metadata sections are placed after the future metadata and cell metadata sections, when they should come before them. Excel and other strict consumers can reject or repair a file whose metadata part has out-of-order children, so workbooks carrying MDX or cube metadata are at risk. The writer should emit these sections in schema order, with metadata strings ahead of cell metadata.

WriteMetadataContent writes metadataTypes first. It then writes the Entries-driven sections, future and cell metadata, with Links going out as a counted element through WriteRecordCells. Only after those does it write metadataStrings from metadata.Styles, and that happens only when Styles is non-null and has items. mdxMetadata from metadata.Groups follows, and PendingLinks comes after that. The doc comment records this same order. The part's schema expects metadataTypes, metadataStrings, mdxMetadata, futureMetadata, cellMetadata, valueMetadata. So the code is wrong, and the comment that tells maintainers to "keep this order" is also wrong.

The fix is to move the Styles and Groups blocks so they sit right after the metadataTypes block and before the Entries block. I'll keep their guards exactly as they are: Styles still needs at least one item, and Groups only needs to be non-null. I'll also rewrite the summary comment to match the schema, because it is the one place future maintainers read before adding a section. I could sort elements some other way, for example by buffering them. But the method already emits sections one after another in a hard-coded sequence, so reordering those blocks is the smallest change that matches the code's existing style. The PendingLinks section, probably the value metadata, stays last.

The test should build a RichValueMetadata that has one metadata type, one shared string in Styles and one Links entry. It should write it through an XmlWriter set to fragment conformance and assert that "<metadataStrings" appears before "<cellMetadata" in the output. If it fails, the message should include the full output. That pins down the regression directly. I'll leave the reading side alone because readers probably tolerate any order, though that is worth a quick look.